The SQL Server test suite does not cover purchase orders. Creating a purchase order and receiving it runs through a separate server code path for saving and receipt, and that path is never exercised there. I want a test that creates an order against a real supplier, receives it, and checks the stored detail, the stock, and the temporary table left afterwards.

The purchase order screens (ordencompra, ordencompraalta) save and receive orders through different branches depending on whether the terminal works against SQL Server. The order flow is tested in ComprasTests, but probably only on the local branch, so a regression in the server branch would go unnoticed. I am adding the test to SqlServerTests so it reuses that class's setup. It inserts a supplier into t_proveedores, opens MainMenu and builds an order with the NuevaOrden helper for product 1001 with the values 5 and 10. Then it selects the order, opens it with Button2 and receives it with Button5.

The assertions have to pin down what the server branch writes. The single t_OCDetalle row should have ID, GYO and Mercrecibida all equal to 1 and Neto equal to 58. Stock for product 1001 in suc1 should be 105. t_OCREGTemp should be empty afterwards, which catches leftover temporary rows. The test ends with salirclick so the forms are closed for the next test.